A day in the worker calendar with only driving recorded shows up as empty. It keeps the no-data colour and shows no times, even though the driver worked that day. Such days should be treated as days with tacho data and display their driving time, so calendars don't under-report activity.

In the calendar day tile, the code works out driving, other, available and break minutes from the StorySummary fields. It then returns early when other, available and break minutes are all zero or less. The comment there says this is deliberate: a record with only driving time gets dropped. That is the bug. A day of pure driving, say 90 minutes in S0 and nothing else, bails out before any colour or time is set, so the day looks empty.

The fix I want is to keep the guard but add driveMins to it. That way only a record with no minutes in any of the four categories is ignored. Removing the guard entirely would let fully empty records paint a tile with zero times, and that is not what I want. The comment needs rewording to match the new rule. A test should build a summary with only s0 = 90, pass it to SetTachoData, and assert that GotTachoData is true. I still need to check that GotTachoData is actually set after this early-return point.